Three wrappers in this module, zrp (fill a rectangle), zuv (combine two regions) and zxj (select a bitmap), each read the GDI handle out of a brush, region or bitmap object with their own copy of the null check and offset. The rest of the module has shared accessors for this. These three should use the shared accessors too, so handle lookup lives in one place and behaves the same everywhere.

Right now each of these functions repeats the same expression: if the object pointer is null, pass null; otherwise read the int at offset 4 and cast it to the handle type. zrp does this for a CBrush into FillRect, zuv does it twice for pRgn1 and pRgn2 into CombineRgn, and zxj does it for a CBitmap into abjn. The duplication is easy to drift from. If the object layout or the null convention changes, these copies would silently differ from everything else. The module already has accessors that probably do exactly this: zvf for a brush, ztq for a region, and ztu for a generic CGdiObject. So I'll call those instead of writing a new helper or keeping the inline form.

The key edge case is the null pointer. The existing comment in zrp says a null brush must pass a null handle through rather than being dereferenced. I still need to confirm that zvf, ztq and ztu all return null for a null argument and read the same offset. For zxj I cast the CBitmap* to CGdiObject* to use ztu. That relies on the handle being at the same offset in the base object, which I should check, along with ztu's return type matching what abjn expects. A test should call each wrapper with both a null and a valid object. It should confirm that the same handle value reaches FillRect, CombineRgn and abjn as before, and that nothing is dereferenced in the null case.